The banding routine that groups mesh triangles by the lowest value at their corners computes that minimum inline instead of through one shared calculation. I want it to use a single definition of "lowest corner value" so band assignment cannot drift, with no change in results.

Right now each triangle's three corner indices come from mesh.GetTriangle. The smallest of values at a, b and c is taken with nested Math.Min. The band index is the number of levels that are less than or equal to that minimum. The same corners are then used to append the triangle to regrouped. I want the minimum to come from a Lowest(mesh, values, triangle) helper. If that helper isn't already in this file, I add it there. The append then fetches the triangle again with mesh.GetTriangle. That costs one extra lookup per triangle, which is cheap. This is the same sort of duplication cleanup as the four-number role parser elsewhere, which now parses each part once instead of validating and then parsing again.

The risk is a quiet change in behaviour. The helper must give exactly what the nested Math.Min gives, including NaN values, which Math.Min passes through, and values exactly equal to a level. Those should still land in the higher band because of the <= comparison. A test should pin band membership for a small mesh. It should have corners below, equal to and above each level, and its submesh and band lists should come out the same as before.